When a trader's offer is dropped onto an incoming trade slot that already holds a different resource with an amount, that slot is wiped and refilled with the new offer, and the goods already there are lost. Dropping onto an occupied slot of another resource should leave the existing goods untouched and transfer nothing, as other transfers already do.

The transfer-from-trader method resolves the target resource with GetResourceByRandomID and reads the slot with GetSlotData. Whenever the slot's ResourceID differs from the requested one, it calls ClearSlot unconditionally. That holds even when the slot has a nonzero Amount, so whatever was there is dropped. The comment even describes this "always replace" rule as deliberate, but it differs from the other transfers and loses goods. I will clear the slot only when its Amount is zero. If the slot still holds another resource after that, I return 0 so nothing moves. I am not swapping or merging the contents because the other transfers don't either. The missing range check on the slot index stays as it is, and the comment needs rewriting to match.

The test should open the trade window and click to take 10 of TraderGoods. It should then process the dear offer's drag data on the Trade_ToVehicle drop zone at SlotID 0. After that, the session's _incomingResourceAmount should still hold 10 TraderGoods and no DearGoods entry.